The logging calls in the JobSubmission install helpers are hard to read. Each header, progress and success message is written as a static call on the logging extension class, with the full namespace and logger path spelled out, so one line of intent becomes a long chain of qualifiers. The style also differs between lines: one call passes the short `logger` name while the others pass the fully qualified logger. I want these calls tidied into one short, consistent form so the install, uninstall and stop routines are easy to scan. The logged messages and their levels must stay exactly the same.

Today InstallJobSubmissionApp, UninstallJobSubmissionApp and StopRunningInstance log through explicit static calls such as `Obrefen.Installer.Platform.InfoLogging.ILoggerExtension.OutputHeader(...)`. Most of them pass `Obrefen.Installer.Platform.InfoLogging.LoggingClass.logger` as the first argument. The installedFileName line instead passes the bare `logger`. That tells me a `logger` name already resolves inside this class. The methods are named as an `ILoggerExtension` class, so OutputHeader, Output and OutputImportant are probably extension methods on the logger type.

The problem is readability and consistency, not behaviour. I plan to call every site in extension form, `logger.OutputHeader(...)`, `logger.Output(...)` and `logger.OutputImportant(...)`, keeping the message strings and levels exactly as they are. I prefer this to the other form the code suggests, which is leaving the static calls in place and only shortening the namespace. Extension syntax is what those helpers are designed for, and it makes all the lines match the one call that already uses `logger`.

Two things need checking before I commit to this. First, extension-method syntax only compiles if the `Obrefen.Installer.Platform.InfoLogging` namespace is in scope here. I am not touching the using block, so it probably needs to be there already, and the build will tell me quickly if not. Second, several sites currently log through `LoggingClass.logger` explicitly, and after this they go through whatever `logger` resolves to in this class. If that is a separate field pointing at a different logger, output would go somewhere else. I need to confirm that `logger` is the same object as `LoggingClass.logger`, or is initialised from it. No other file should need to change.

For verification, a clean build covers the namespace question. Beyond that, running install and uninstall with logging captured should show the same headers, the installedFileName line, the "Stop the JobSubmission app" message and both success messages. They should appear at the same levels and in the same destination as before. That last point matters most for the calls that used to name `LoggingClass.logger`.